Across the sync services, several local variables have names that no longer match what they hold. One example is a list called `syncingTasks` that actually collects syncing entities built from custom items. Others are response-named request bodies and copy-pasted lambda parameters. Misleading names like these slow down anyone reading the sync code and invite mistakes. Rename them so each name says what it holds, with no change in behaviour.

In this custom item method, the code gathers pending, pending-delete and send-error custom items. It drops any whose WorkOrderId is in the set of new work orders not yet synced, and maps the rest through CreateSyncingEntityFromCustomItem. The result is a list of SyncingEntity, not tasks, so the name `syncingTasks` looks like a leftover from a copied tasks method. I rename it to `syncingCustomItems` at the declaration, both AddRange calls and the return.

The other processors have the same kind of problem. There is `sentOtherCharge` in the site equipment lambda, and `*ResponseBody` for lists passed to Pull as request bodies. There are also `ltm`, `createdDate` and `parentModifiedDateTime` for a value derived from ServerLastModified. I fix those in the same pass. A wider refactor, such as sharing one helper for the three near-identical filters, is tempting but out of scope for a naming cleanup. Since everything stays local, behaviour should not change. The existing sync tests should still pass unchanged, and a compile check catches any missed reference.